ConfigurationException carries an ErrorCode, but after the exception is serialized and deserialized (for example, across an AppDomain or remoting boundary), that code is lost. Callers on the receiving side cannot tell which configuration error occurred. The ErrorCode should survive the round trip.

Right now GetObjectData adds only a "Details" string and then defers to the base class. The serialization constructor just calls base(info, context) and never sets ErrorCode. So any deserialized ConfigurationException comes back with the default ErrorCode value. The class summary even documents this loss. The fix is to write ErrorCode into the SerializationInfo under the name "ErrorCode", typed as ErrorCode, and to read it back in the protected constructor.

When reading it back, I loop over the SerializationInfo entries and pick out "ErrorCode" rather than calling info.GetValue directly. GetValue throws when the entry is missing, and payloads produced before this change won't have it. With the loop, those older payloads still deserialize and simply keep the default code. I also update the summary comment to match the new behaviour. A test should round-trip an exception with a non-default ErrorCode through a formatter and assert that the code is preserved. A second test should deserialize info that has no ErrorCode entry and check that it doesn't throw.